The stick (and the movement keys) do nothing to the local player today. The joystick raises its move and stop events, but nothing on the player side listens or walks the role. The role should walk the way the stick points, follow the walk mesh, and be sent to the server like any other walk. When the stick is let go, the player should stop where it is. Releasing the stick must not cancel a click-to-move or scripted walk. Separately, the count of jumps made in the air should start over whenever the player lands.

Right now the local role only moves to a chosen point. moveTo asks Scene3DControl.genWholePath for a path on the walk mesh, AnimalPlayer.walking steps along it, and the path goes to the server as PLAYER_MOVE. rushTo and roleJumpTo cover the other two kinds of movement. Nothing turns JOYSTICK_MOVE or JOYSTICK_STOP_MOVE into movement, so the stick has no effect. OnCompleteJumping clears the role's own jumping flag, but it leaves the fight control's air-jump count alone.

I don't want a second way of moving. The plan is to reuse moveTo and aim it a short way ahead in the stick's direction. The stick's x maps to the map's x and its y to the map's z; the Joystick probably turns the vector by the camera's yaw already. I'll plan a stretch of data.spd times one second and keep walking it. A new stretch is planned only when the direction really changes (dot product with the last direction at or below 0.99) or when half or less of the current stretch is left (getMoveingLength). Calling moveTo every frame would also work, but it would run a path search and send a PLAYER_MOVE on every tick. Moving the transform directly would skip the walk mesh and the server sync, along with the exit and jump checks that run while walking.

The stick walk has to be told apart from other walks. I'll keep the last stick direction, and walkTo will clear it, so a click or a scripted move always takes over from the stick. moveTo probably goes through walkTo, so the direction has to be stored after the call to moveTo, not before. joyStop calls stopMove only when a stick walk is running, so letting go of the stick doesn't cut short a walk the player didn't start with it. A zero stick vector returns early. So does a state where the action controller refuses a joystick move (CAN_JOY_MOVE), so a stunned or busy role isn't pushed around. A stretch that runs past the edge of the mesh depends on how genWholePath clips the goal, and that still needs a look.

PlayerProxy needs to listen for the two joystick events and pass JoystickData.pos to the role found by GlobalVar.roleId, checking first that it is a RolePlayer. AnConst needs the CAN_JOY_MOVE flag if it doesn't have one yet. FightControl needs a way to clear its jump count, and OnCompleteJumping will call it on every landing. The class summary should also mention the stick.

A test should check these things. A steady stick sends one path, then another only when about half the stretch is left. Turning the stick re-plans at once. Letting go stops a stick walk but not a clicked walk, and a click during a stick walk takes over, so a later release doesn't stop it. A blocked action state ignores the stick. After landing, canJump allows the full number of air jumps again.